The city adventure has no mission where finishing any one of several objectives is enough, and none won by reaching a points score, so neither kind is ever exercised in play or in the tests. Two such missions are wanted: a paint job by the van, cleared by spraying the van or by riding through a gate, and a high score one. The mission arrow also sits on the HUD instead of in the world, so it cannot show the way to the chosen mission. Retrying and re-clearing a mission should not announce a rider joining again.

Right now the adventure tests assume five missions: the pause list reads "1 / 5" with 140 clear points, and in the ordered list Grate Leap comes third. With Paint Job (mission6, near the van at (-9, 0, 21)) and High Score (mission7, behind on the right at (20, 0, -5)) in the city, each worth 20, the counter turns into "1 / 7" and the total into 180. Both new missions show up after Spot Sprint and before Grate Leap, in the list and in missionsOrdered. That means every index the tests click moves. The locked "????" entry goes from index 4 to 6, and Grate Leap goes from 2 to 4. The story test's "2 / 5" also has to read "2 / 7".

The arrow check as it stands only asserts that missionArrow is active and that missionArrowTarget is mission4's transform. Since the arrow now hangs off the trail camera, 12 ahead and 4 up, I want the test to show it really points somewhere useful. After clicking the mission I add "wait 0" so one update can turn it, then check that the angle between arrow.forward and the line from the rider to the target is under 15 degrees. A loose bound is deliberate: the arrow sits in front of the camera, not at the rider, so its direction won't exactly match the rider-to-target line. Still, 15 degrees is tight enough to catch an arrow that never turns or that faces the wrong way.

The retry case is the one that worries me most. The adventure code calls mission.onClear right after AllClearCheck, in what I take to be the path for clearing a mission a second time. That would run Warm-up's unlock a second time and fire the "Joined" announcement again even though nothing new is gained. I'm dropping that call there. The test already checks that re-clearing leaves clearPoints at 20. I'll add a check that "Joined" is not announced. For that to hold up, I first reset the HUD animator's "Triggers/Joined" trigger, because an earlier announcement from the real first clear might still be pending and would make the assertion fail for the wrong reason.

Paint Job is the first mission that is set to any, and it is the first to list a sprayable as an objective. It needs its own test. After loading, steering left and forward for 0.8 seconds should take the rider into its trigger. I check that currentMission is that mission before doing anything else, so a failure here points at the route and not at the clearing logic. Then I retry, which skips the talk, and hold T for 2.5 seconds to spray. I'm assuming T is the spray input in this test harness, which I should confirm. After that, van_paint should be done and the mission cleared. remainingObjectives should be empty too, even though the gate at z 50 was never ridden through. That last point is the edge case that matters: one objective in an any mission has to clear everything, and the untouched gate must not be left behind.

Outside this file, the mission spots are now parented to the adventure root, which probably keeps them out of the challenge's spot count. That explains why the c_all test now expects exactly 0/3 instead of working out the figure from every spot in the scene. High Score's scoreThreshold of 100 is not covered by the ordering and list assertions. I'm not writing a full clear test for it here.

What these tests should lock down: the counts and order of seven missions, the shifted click indices, the arrow actually aiming at its target, no second onClear on retry, and any-objective clearing by spraying alone.